Silent runs can save a log for each test, but nothing records how feature definition went: which services the device reported, what the device says it is, and whether the step succeeded or why it failed. When feature-definition logging is requested for a silent run, a separate log file with that information should be written to the output directory, so a failed or odd run can be diagnosed afterwards.

Today StartLogsSaving only checks testLog and subscribes SaveTestLog to the controller's TestCompleted event. StopLogsSaving removes that handler. The featureDefinitionLog flag appears to be accepted but does nothing. The controller is gaining a FeatureDefinitionCompleted event that carries a FeatureDefinitionLog. The dispatcher raises it before conformance initialization in every run except a run of all tests. So the natural fit is a second handler, subscribed only when the flag is set and removed in StopLogsSaving next to the test handler. Removing a handler that was never added does no harm, so the removal can be unconditional. Reading the controller's DeviceInformation property afterwards would lose the services and the verdict, so the handler takes the log itself.

The file follows the test-log layout. It gives the mode, one line per service namespace with its address, a device line, and a "Verdict:" line that adds the error message when there is one. The device line has to be skipped when DeviceInformation is null, which happens outside Define mode or when the device call throws. The Services map may simply be empty. The name comes from FileNaming.ComposeReportFileName with "FeatureDefinition" as the id, so each run probably overwrites the previous file. A test should check four things. With the flag on, the file holds the services, the device and the verdict. A failing Define produces a Failed verdict with the message and no device line. With the flag off, or after StopLogsSaving, no file is written.